When an MDX query's WHERE clause holds a set of several members, such as two regions, whether alone or inside a tuple alongside a measure, the cube's ExecuteCellSet does not return the combined total across those members. A calculated measure like Average Price should also be computed from the combined totals, not from one member's values or a sum of per-member ratios.

Today the slicer evaluation in the sales cube probably expects each slicer position to hold a single member. A set nested inside a tuple, as in ([Measures].[Amount], {North, South}), or a bare set of regions, is then either rejected, collapsed to one member, or left unaggregated. The correct meaning is the tuple's members cross-joined with every member of the set, with the cell value aggregated over that cross product. I want to expand the slicer into that cross product and aggregate base measures across it. I want to avoid a path that evaluates the cell once per slicer member and then sums the results. That works for additive measures but is wrong for calculated ones.

For Average Price, the amount and quantity have to be totalled across North and South first, and only then divided. Summing two per-region averages gives the wrong answer. The tests should pin both cases: the Bikes amount over both regions, expected to be 428000, with no error info, and the average price equal to 428000 / 390 to six decimal places.